The annual legal files the payroll produces are not accepted as they are. The RAIS screen writes one ';' separated line per bond, but the RAIS declaration needs fixed-width records: a responsible record, an establishment record, one record per bond with its monthly remuneration, and a totals record. The DIRF screen can list the yearly income per CPF, export it to Excel and print the statements, but it cannot write the DIRF declaration file at all. Both files should come out in the declaration layouts so they can be submitted without retyping. Tests should cover both files against the sample database.

Today frmRais.gerRais collects the credits of the year per bond, with the monthly remuneration from normal payrolls and the 13th salary from payrolls of kind 3. It writes them as ';' separated text, with dates as dd/MM/yyyy or empty. frmDirf builds its per-CPF table and can export it or print it, and nothing more. Neither output can be imported by the declaration programs. RAIS expects records of fixed width, and DIRF expects its own '|' separated record layout. The data is already gathered correctly, so the problem is the output format.

For RAIS I am keeping the query and the remuneration rules. That includes the ficaFora exclusion and the kind-3 rule for the 13th salary. I am replacing the writer with small formatting helpers. Text fields lose their accents, are upper-cased, and are cut or padded to the field size. Numbers are reduced to digits and left-padded with zeros, keeping the rightmost digits when they are too long. Dates take an explicit format and become zeros when empty. Money is rounded to cents and goes through the same number padding. The bond query also needs more columns from SERVIDOR and SERVI_VINCU, such as schooling, CTPS, race, sex, disability and base salary, to fill the type 2 record. I could have post-processed the old CSV instead, but the layout needs fields the CSV never carried.

For DIRF I am adding a method that writes the declaration for the exercise, which is the year after the calendar year on the screen. It writes the header, then RESPO with the HR chief, DECPJ for the institution, and IDREC 0561. After that it writes one BPFDEC per beneficiary with RTRT, RTPO, RTPA and RTIRF lines, and closes with FIMDirf. Each line holds thirteen monthly values in cents, with the 13th salary as the last slot and an empty field when the value is zero. A payroll of kind 3, or an event linked as "11", goes to that 13th slot. Every other payroll goes to the month of its date. The screen gets a new "Arquivo DIRF" button that asks for the file name and reports "Arquivo da DIRF gerado".

Edge cases I care about: names longer than the field are cut, and short ones are padded. Every record must come out at exactly 551 characters, or the whole file is rejected. Months without pay must show as zeros in RAIS but as empty fields in DIRF. Values must be in cents without separators, so 1500.00 becomes 150000.

The tests live next to the other legal-file tests. They take BaseFirebird.Trava, open the sample data through LegaisDados.Abre, and close infoBD.Conn in a finally. For RAIS the test drives frmRais with year 2014 and a temp file. It asserts the message "2 vínculo(s)", that every line has length 551, and that the record types are 0,1,2,2,9. It checks sequence numbers 000001 to 000005 and the same 16 characters from offset 6 on every line. In Ana's record it pins the name, CPF, the date 02012013 and April's 000150000, and checks that January is zero. It also checks the totals field "000001000002" in the last record.

For DIRF the test sets edtExercicio to 2014 and lets the Atendente answer the save dialog with the temp path. It then pins the header "Dirf|2015|2014|N||", the RESPO, DECPJ and IDREC lines, and Ana's RTRT and RTPO lines. It also checks José's RTIRF line and the final "FIMDirf|".